The dataset designer's "export schema" verb and its save dialog still use the older DesignStrings resource names. The shared design-time strings are being consolidated, and this designer must keep building against them while still offering the export command and a titled save dialog.

Today the Verbs property builds a single DesignerVerb, _vrbExportSchema, labelled from DesignStrings.DataSetActionExportSchema and wired to OnExportClicked. That handler opens a SaveFileDialog with an XML filter, whose title comes from DesignStrings.ExportSchemaDefDialogCaption. Other designers in the assembly are moving to different DesignStrings members, for example AboutMenuText instead of RuntimeVersionFormat. The two keys this file uses probably go away in the same consolidation, so the code has to point at the members that will exist: SaveExportXmlSchemaMenuText for the verb and SaveSchemaToFileText for the dialog title.

I am only renaming the resource references. The lazy verb creation, the IndexOf check that prevents adding the verb twice, the filter and DefaultExt, and the early return on a non-OK dialog result all stay the same. I still need to confirm that both new members exist in the DesignStrings resource and have sensible text. A check should make sure the designer compiles, that the verb appears once with the expected caption, and that the export dialog shows the expected title.